The flag saying all single-player event images have downloaded gets set one frame after the downloads start, before any image has finished. The flag should be set only once every image has arrived. A failed download must not leave the game waiting forever.

Right now the coroutine starts GetEventImage for each event and then yields the bool from comparing allEventsCount with donwloadedImagesCount. Unity treats that as a one-frame wait. So on the next frame it sets GameFSM.Instance.downloadContentState.allSinglePlayerEventsImagesDownloaded to true, whether or not the images are there. The counter also isn't reset before the loop. If the coroutine runs a second time, the count from the first run is still in it.

I'll reset donwloadedImagesCount to zero before starting the downloads. Then I'll loop with yield return null while the count is below allEventsCount. A failed download never increments the counter, so the loop also needs a deadline. I'll base it on ImageDownloader.Instance.downloadTimeout and measure it with Time.unscaledTime, so a paused timeScale can't stall it. Waiting on a callback or counting failures would mean changing the downloader, which I want to avoid. A test should check two things: the flag stays false until every image has been counted, and it becomes true after the timeout when one download fails.